Several test classes each keep their own private helper that creates a fresh account, signs it in and returns to the main menu. One class also has its own unique-email generator. The copies differ only in the email prefix. This is duplicated setup that can drift apart. The test suite should have one shared way to get a signed-in app and a fresh email address, so every test class sets up accounts the same way.

Right now this class has a private static SignedIn that builds an App, registers a Guid-based address starting with "n", taps cmdSave and hands the app back. The schedule/wish-list tests have an almost identical SignedIn with an "s" prefix. The sign-in tests have a private NewEmail with a "u" prefix. One of those tests, the server-ended-session one, also does the register-and-save steps inline. The only real difference between the copies is the prefix letter. Nothing needs to tell the accounts apart by prefix, because the Guid part keeps each address unique.

I'll put NewEmail and SignedIn on App itself, as public statics, since App is already the shared driver every test uses. A base test class is the other option, but these classes already take different constructor arguments, such as the injected service. App.SignedIn will reuse App.NewEmail, so the "u" prefix wins everywhere. In this file I delete the local helper and switch the three using blocks to App.SignedIn(). The schedule file needs the same swap, and the sign-in tests swap to App.NewEmail. The server-ended-session test can use App.SignedIn too. The test behaviour itself shouldn't change. I also need to check that the hard-coded test@example.com in the registration test can't collide with a generated address. It can't, since every generated address starts with "u" followed by hex characters.